With the zone count set to 50, reading the selected-zone mask from the zone grid after selecting zone 50 does not give a usable mask, because the array is not sized to reach that zone's bit. The mask should always cover the highest zone number in the grid, so every selected zone is reported correctly.

GetSelectMaskZone sizes its byte array from the number of UsPanelZoneItem tiles in panelContent, rounded up to whole bytes. It then writes each tile's bit at byte (NummLine-1)/8, bit (NummLine-1)%8. So the size depends on how many tiles there are, while the positions depend on zone numbers. With 50 zones, zone 50 needs byte 6 and bit 1, so the array needs 7 bytes. That works only if the tile count is large enough. The failing case suggests the panel probably holds fewer tiles than the highest NummLine, though how the grid lays out its tiles still needs a look. When that happens, the write for the top zone falls outside the array.

I will size the array from the highest NummLine among the tiles, not from the tile count, and keep the same rounding. When there are no tiles, DefaultIfEmpty(0) makes the maximum 0, so the result is an empty array instead of an exception. The doc comment should say the array has one bit per zone up to the highest NummLine. The test sets StaticData.CountZone to 50 and draws the zones of a Pribor(50, 0). It activates item 50 and asserts that byte 6 equals 0x02. Afterwards it restores CountZone so other tests are not affected.